The main stream pathing lookahead gives wrong scores when more than one stream in a run evaluates the same candidate chunk at the same depth and iteration. A score worked out for one stream, heading toward one drain from one neighbour, is reused for another stream whose drain lies in the opposite direction. A step that leads away from one stream's drain can then be scored as if it led toward it. Each score should follow the stream that asks for it, its drain, and the chunk the step is taken from.

Right now pathScoreCache is keyed only by the candidate coordinate, the lookahead depth and streamIterationIndex. EvaluatePathWithLookahead uses more than that. currentCoordinate and drainCoordinate together set the direction scalar: whether the step points toward or away from the drain. The stream system feeds the fold checks. None of these is in the key. So once one stream fills in an entry for (candidate, depth, iteration), any other stream, or the same stream coming from a different neighbour, gets that value back even though its own evaluation would differ.

The fix I want is to widen the key rather than clear the cache per stream or drop caching. Clearing per stream would still leave the source-chunk collision inside a single stream. The cache also saves real work across streams when their inputs do line up. So the key becomes candidate, source (currentCoordinate), drain, top of the main stream, depth and iteration. I use GetTopOfMainStream(streamSystem) to stand for the stream because a coordinate tuple hashes cheaply. Keying on the stream system object would depend on how it implements equality, which I would still need to check. The visited set stays out of the key, as the existing comment says. The doc comment on pathScoreCache should say why each part of the key is there.

A test should call the lookahead at the last depth for the same candidate (19,5), the same source (20,5) and the same iteration, with drains at (30,5) and then (10,5). It should assert that the first score is the candidate's flow magnitude times PATHING_AWAY_FROM_DRAIN_SCALAR and the second is the plain flow. That needs a test subclass that exposes the protected method, and the candidate's drain pressure computed first so its flow is positive.